The Postgres FOR-range body node (PgForRangeBody) does not build as it stands. Its callers construct it through a plain validating constructor and through one that takes a location by reference, and neither overload exists. Its Copy method refers to a REVERSE keyword by a name that no longer resolves, and two using directives point at namespaces that the project no longer provides. The node should build again, reject null required members when it is created, and keep its Copy behaviour for the REVERSE keyword. The Snowflake counterpart and the other Pg nodes are being brought to the same shape.

Right now PgForRangeBody only has the protected constructors: one that takes the members plus an int __filler, and one that takes ref LocationInfo first. Callers such as PgEmit probably call it with just the five members, or with the five members and a trailing ref LocationInfo. That is the internal, validating form the other nodes use, for example PgCopyDelimitersOption and the Snowflake SfForRangeBody. Copy also builds a fresh REVERSE keyword from Keyword.REVERSE. I expect that member is now called Reverse on the AnsiSql keyword type. The two usings for Zenletia.Common.AST.Trees and Zenletia.Common.AST.Visitors, which appear in both namespace blocks of the file, probably no longer resolve.

I'll add the two internal constructors in the established pattern. Each one calls MemberValidation(leftExpr, doubleDot, rightExpr) inside the chained this(...) call, so the check runs before the hidden constructor. If that call does not throw, it returns true and the conditional passes reverse through unchanged. This is the reason for the __filler trick: C# gives me no other way to run code ahead of a chained constructor. The other option would be to validate inside the protected constructors. That would change what subclasses and the unchecked paths do, so I'll leave them alone. Only LeftExpr, DoubleDot and RightExpr are checked. Reverse and ByExpr are Options and may be empty. I still need to look at whether MemberValidation already exists in this class with that signature, and whether the ref-first protected constructor matches the argument order I pass.

For the keyword I'll write AnsiSql.AST.Keyword.Reverse, qualified, and not a bare Keyword. That matches the qualification PgCopyDelimitersOption uses for Keyword.Using. The bare name is probably ambiguous or shadowed inside Miberia.Pg.Sql.Ast. Copy's rules don't change: a null reverse keeps the existing keyword, true creates a new REVERSE, and false gives an empty Option. DoubleDot is always carried over from this node.

Tests should check the following. Building through each new constructor with a null LeftExpr, DoubleDot or RightExpr throws ArgumentNullException with the matching field name. An empty reverse or byExpr is accepted. Copy(reverse: true) on a node that has no REVERSE produces one. Copy(reverse: false) drops it. Copy(reverse: null) keeps the original. In every case the copy shares this node's DoubleDot. Once it builds, I should also check that the emit and parse paths for Pg FOR loops still produce the same trees.